The Auto_Export tools folder entry is written with doubled backslashes, so it does not match the single-separator form the Revit add-in folder entries use. The install and cleanup lists should both name the usual C:\TelleRex Tools\Auto_Export path, so its JSON files can be checked and removed reliably.

Both `directories` arrays, the one near the install logic and the one used for cleanup, start with `@"C:\\TelleRex Tools\\Auto_Export"`. Because the literal is verbatim, each `\\` stays as two real backslashes. The other entries are built from `roamingPath` with ordinary escaped strings and get single separators. Windows may tolerate the doubled separators when opening files, but any code that compares paths as strings, or a test that builds the expected path normally, will probably not match. I'm dropping the `@` rather than halving the backslashes so the entry is written the same way as its neighbours.

The comment says adding a version means adding all three entries here and in DeleteFiles, so I fix both arrays together and leave the order and the versioned entries alone. The tests should now expect API_Auto_Export.json and Export_client_secret.json in the tools folder next to the per-version .addin files. They should check that those files are present after install and gone after cleanup.